Our lobby and activity page tests drive the UI by calling handler methods directly on the page objects. Examples are sending "OnActivity" or "OnBountyHunter" to the lobby, "OnReturnToLobby" to a page, and "OnClose" to the hero preview window. Some tests also call UICamera.Notify themselves. None of this is what a player does. A button that is miswired, renamed, or hidden in the scene would still pass. The tests should instead press the actual buttons a player presses, through the fixture's usual path, so that they break when the real UI breaks.

Right now `Open(handler, page)` takes the lobby to the foreground and sends the lobby object a handler name such as "OnActivity", "OnIllustration" or "OnBountyHunter". Each test then leaves its page by sending "OnReturnToLobby" to the page root. The bounty hunter test sends "OnReceiveDao", "OnEquipment", "OnBlackMarket" and "OnBuyBlackMarketGoods" to the interface and its window. The illustration test closes the preview with "OnClose". Grid rows and the rebate's Receive button get `UICamera.Notify` directly. All of these reach the method that a click would eventually run, but they skip the button object entirely. So the wiring from button to handler, the button's path, and whether it is shown are never tested.

The cure is to address the buttons by path and send them "OnClick", which is what a click produces. In the lobby the buttons live under "MySelfMenu", so `Open` should take a button name and build `GameFixture.Lobby + "/MySelfMenu/" + button`. The callers then pass "ActivityButton", "IllustrationButton" and "BountyHunterButton". Every page I leave has a "Back" child, so `page + "/Back"` replaces the return handler. The bounty page's buttons are "DailyBountyButton", "Equipment/Enabled" and "BlackMarketeer/Enabled". The black market window has "Buy", and the preview window has "Close". I need to confirm each of these paths against the prefabs. A wrong name should show up as a failure to find the object, not as a silent pass, and `game.Send` presumably fails on a missing path. That also needs a quick check.

For grid rows there is no separate button. The row itself receives "OnSelectItem" from the scroll list. I keep that message but send it through `game.Send` with the GameObject, not `UICamera.Notify`, so every input in these tests goes through one fixture entry point. That assumes `Send` has, or gets, an overload that takes a GameObject. The Receive button found by `transform.Find` goes the same way, with "OnClick". I could have kept `Open` generic and passed a full path. But every lobby entry sits under the same menu, and naming just the button keeps the callers short.

The other test files need the same treatment so the style stays consistent. The bounty mission flow and the PVP flow open from lobby buttons and leave by "Back". The team page uses "TeamButton", "AddTeam" and "PrevTeam". The team tests' `Tap` helper changes from a message name to an optional child button name, so "OnClickEmpty" becomes the "ClickEmpty" child. The bounty chest test currently holds the mouse down in a loop until the hero targets the chest. A single tap on the chest's object through the fixture is simpler and closer to a real tap, if the fixture can tap a scene object by its path.

There are some edge cases. The bounty page's "Enabled" children imply a disabled twin. Pressing the enabled one requires it to be active, which is a meaningful check in its own right, since the daily knives and mission state decide it. The error-draining in `Open` stays: the lobby's errors on leaving still aren't the page's. The trailing assertion still tolerates only the "Cannot load GUI/Atlas/" errors after the return to the lobby.

The tests should keep asserting the same outcomes as before. Those are the six activity items, the 20000 diamonds granted once, the duplicate-prize message, the CD key error path, Guan Yu unlocked and Zhao Yun previewed, knives going up by 24 and then down by 5 and 20, and Sun Ce owned. They should also assert that each Back lands on a shown lobby. If a button path is wrong, the wait for the page to show should fail with its message, such as "no ActivityInterface".